When several parcel update queries are sent, execution stops at the first one that affects no rows, so the remaining queries never run. Every query should always run, and the method should still report overall success only if all of them affected rows.

Right now each of these methods builds a sequence of query objects, maps each one through mdlMain.ExecOnDB(q.qry, true, false, null) > 0, and finishes with All(i => i). Because Select is lazy and All stops at the first false, a query that touches no rows ends the enumeration, and the later ExecOnDB calls are never made. These calls write to the database, so skipping them leaves some parcels unsent. The second method nests the same pattern inside an outer All, so a failure there can also skip whole groups.

I'll add ToList() right after each Select, and also before the outer All. That forces every query to execute before the boolean result is computed. The return value stays the same: true only if every query affected rows. Splitting the work into an explicit loop would also work, but materializing the list is the smallest change and keeps the current shape. A test should make an early query return zero rows and check that the later queries still run and that the method returns false.